The stock management product filter list has no row layout for its items, so products appear without a usable template. Products need a proper row in both the normal and the selected state, so that the list can be read and its selections can be seen.

Right now the StockManagementProductFilterList constructor calls InitializeComponent and then stores WarehouseData, but nothing assigns a template to lstItems. Other pages in this set, such as MoneyManagement and PaymentTypeManagement, build their rows in code with Grid and Frame and bind them with SetBinding. I'll follow that. I'll add a CreateProductItemTemplate helper and assign its result to both lstItems.ItemTemplate and lstItems.SelectedItemTemplate, right after InitializeComponent so lstItems already exists. PaymentTypeManagement uses separate builders so its selected row can take a different background. Here one template is enough, since selection styling probably comes from the list itself, though that still needs a check.

The using directives for LanneVan.Pages.Management.Cari and LanneVan.Pages.Management.Product look unused in this file now, so I'll drop them. I still need to confirm nothing else here depends on them. A UI test should open this page for a warehouse and check that product names appear in the rows, and that a selected row still renders.